The tracing code in the Locator component is hard to read. In the tracing method the saved original parent sits in a variable called `t`, and there is a starting position plus a ray and hit pair that are declared but never used. In `GetCenter` the names `rayOne`, `rayHit`, `one`, `two` and `three` say nothing about which is the down cast, the left or right rail hit, or the computed center. I want this cleaned up so the code is easier to follow and to debug. Traced points, error messages and behaviour must stay exactly as they are.

The tracing routine saves `transform.parent` into a local named `t` at the start and puts it back into `transform.parent` near the end, after writing the output and before setting `draw`. A comment already explains that the original parent is restored once tracing ends, but the name `t` does not carry that meaning. The routine also declares `initial` from `transform.position` and a `ray1`/`hit1` pair. Nothing in the lines I can see reads them, so they look like leftovers. Before deleting them I will confirm that the middle of the method, which I am not editing, never uses them.

`GetCenter` fires one ray down from `transform.position` with length `locator_height * 2`. It lifts the hit point by `rails_height` to get `bot`, then casts right and left from `bot` with length `width_between_rails`. It takes the midpoint of the two hits, lowers it by `rails_height`, and returns that point in the local space of `target.transform.parent`. Errors build up in `err`: the fall-distance check, the null-collider check, the wrong-collider check that applies only without `auto_find_colider`, and the two width checks. The code reuses one `Ray`/`RaycastHit` pair for every cast, which is fine. The confusing part is the names. `one` holds the left hit and `two` the right hit, yet the code computes `two` first. `three` is the center, and `x` is only a temporary before the return.

My plan is to rename only, with no restructuring. `t` becomes `old_parent`, `rayOne`/`rayHit` become `ray`/`hit`, `one`/`two`/`three` become `left`/`right`/`center`, and I return the transformed center directly without `x`. I considered splitting the three casts into a helper, but that would change the order of statements and the error concatenation, and the request is about readability without any change in behaviour. I keep the order of the casts as it is, right then left. I do not touch the error strings or the comparisons, such as `hit.distance >= h` and `hit.distance >= width_between_rails`. The existing comment explains that a miss leaves distance at 0 and so shows up through the collider check instead. That quirk stays as it is, because changing it is outside a rename.

On edge cases, a rename cannot change how misses or wrong colliders behave as long as every reference is updated. The risk is a leftover reference to an old name, which the compiler would catch. A name clash is also possible, for example `left` or `right` shadowing a field. I will check that no field with those names exists in the class. Removing `initial` drops one read of `transform.position`, which has no side effects.

Nothing outside this file needs to change, since the only names I touch are locals. For testing, I would trace a known node and compare the points list, the "Found N points" count, any error text from `GetCenter`, and the data passed to `output.Write` against the results before the rename. Those should match exactly, and the locator should end up back under its original parent.